The tints that ColorManager applies for Grass, Vine, Leaves and Stone come out wrong, probably washed out to near-white. The palette values are 0–255 byte numbers, but Color expects components from 0 to 1. Each type should get its intended colour, and the sprite's alpha should stay as it is.

The static colorDic in ColorManager builds its entries with calls like new Color(38,120,8). Unity's Color constructor takes floats in the 0–1 range, so these byte-style values are far too large. The RGB channels end up well above 1 and render as near-white instead of the intended greens and browns. The existing test even expects new Color(57, 135, 43, 0.5f), so it locks in the bug rather than catching it. I'll keep the familiar byte numbers and divide each by 255f. Switching to Color32 would also work, but it needs an implicit conversion at the dictionary's value type. Dividing keeps the dictionary as Dictionary<ColorType, Color> and leaves callers untouched. The Vine blue channel is 0 and stays 0.

The bush test should change to expect 57/255f, 135/255f, 43/255f with alpha 0.5f. It should pin down both that the tint is in unit range and that the sprite's alpha survives the tint. Float equality here is probably fine, since both sides compute the same division. Any other code that builds colours from byte values still needs a look.